The view models reach platform services like the network check, notifications and dialogs through a mix of names (IAppUtils, wm, Core). This inconsistency makes the code harder to read and maintain. Every view model, including this room-loading one, should use one application manager accessor.

Right now ReloadData in this view model calls IAppUtils.IsNetworkConnected and IAppUtils.ShowNotification. It shows a notification and returns early when offline, and it does the same when tlsManager.GetRoomsAsync returns null. Sibling view models do the same work through wm or Core, and the login view model also uses IAppUtils.DialogManager. The problem is only the naming. I'm moving all of them to a single applicationManager member. The view models probably share a base class, so I'll define it there and check that it offers IsNetworkConnected, ShowNotification and DialogManager.

I'm not changing behaviour. The offline early return stays, the null-rooms return stays, and the "NoInternetConnectionString" and "CanNotGetRoomsString" keys stay the same. Some files also pick up localization using changes, and I need to check that those still compile. A test should confirm that when offline, ShowNotification is called with the no-internet text and GetRoomsAsync is not called. It should also confirm that a null rooms result gives the can-not-get-rooms notification.